The bar division preview in the beam reinforcement pages does not reflect what the user has entered on the pages. It should show the bar parameters and the reinforcement built from the current page contents, so the user sees what will actually be generated.

The class already has a private Reinforcement helper. It builds the generator's reinforcement from what the pages hold and hands back, through out parameters, the geometry, stirrup, bar, shear and steel-element parameters. What is missing is an override of GetReinforcementParameters, which the bar division's preview probably calls to get the bar parameters and the reinforcement. Without it, the preview likely falls back to the base class behaviour and never sees the pages' data.

I'll override GetReinforcementParameters to call Reinforcement directly. BarParam comes from its bar output and Rnf from its return value, and the other outputs go into locals that are thrown away. This is better than writing a second builder, because preview and generation then share one code path and cannot drift apart. One thing still needs a look: whether Reinforcement has side effects or can fail on incomplete page data while the preview is running. A test should check that the bar parameters and reinforcement returned match what generation produces for the same page values.